The lives refill handler hard-codes 5 as both the threshold for offering a refill and the number of lives granted. That duplicates the game's life cap, so changing the cap elsewhere would leave refills out of step. The refill should follow the shared cap.

Today, tapping the refill button plays a sound. If the saved "GameLifes" value is below 5, it tries to deduct 100 coins. On success it calls CountTimer.Instance.AddLives(5), shows a toast, and closes the life page. If coins are short, the store opens instead. The literal 5 stands in for the maximum life count that CountTimer presumably also enforces. I'll expose that cap as a named constant on CountTimer and use it for both the comparison and the AddLives argument. Passing the cap to AddLives rather than computing the missing amount keeps the existing behaviour, which probably relies on AddLives clamping. That still needs a look. This fits the broader cleanup: ExtraPack is getting the same treatment for the "powerPacks" prefs key via StoreManager.

The 100-coin cost and the store fallback stay untouched. The toast text "Refilled 5 lifes!" and the comment still say 5 literally. They will drift if the cap changes, and I should check them. A test should pin two cases. At one below the cap, a refill with enough coins fills lives to the cap and deducts 100 coins. At the cap, a tap changes neither lives nor coins.